Table grids in our PDF reports can only be tuned by whether the closing horizontal line under the last row is drawn. What we actually need to control is whether vertical column separators appear. The legend table and the chart data tables should keep a full grid with vertical lines. The stacked interactive table group tables should render without vertical separators so they read as one continuous block. Every report that draws a table should state this choice explicitly, and the resulting layout should look right for each kind of table.

Right now every caller of the grid-drawing extension passes a named flag, drawLastTableLine. The legend table and the centred chart data table pass true. The interactive table group passes false, probably so that consecutive groups run into each other without a closing rule between them. That flag only answers "do we close the bottom of the grid". The decision I actually want callers to make is whether the grid gets vertical lines between columns, which is a different axis of the drawing.

I plan to reshape DrawTableGrid's parameter into drawVerticalLines and update the three call sites in this file to use it. I'm keeping the same truth values at each site. The legend and chart tables want separators. The interactive group tables don't. So each call changes only its named argument, and the rest of the call (startX, padding, line thickness, column widths, row count, header and alternate-row paints) stays as it is. I'd rather make the grid helper own this explicitly than have callers fake the look by passing null paints or tweaking column widths. Each row-drawing call after the grid stays untouched.

The part that needs care is what happens to the bottom line once the old flag is gone. The interactive group tables previously skipped it. If the helper now always draws the last horizontal line, stacked groups may get a double rule or a visible gap where one group meets the next. I need to check inside the grid helper how the final row line is handled now, and whether the y offsets computed after the group tables still line up. The helper's signature lives elsewhere and has to change together with these call sites. Any other callers in the project also need the new name, or the build breaks on the unknown named argument.

For tests, I want something that draws a small grid with the flag true and false and checks that vertical segments appear only in the first case. The horizontal row lines and backgrounds should be identical in both. A rendered-report check for the legend, a chart table and a pair of interactive groups would also catch spacing regressions where the groups meet.